The progress bar control leaks GDI objects every time it paints. It creates two brushes and a pen and never disposes them. Because the bar repaints often during downloads, these handles pile up until the process runs short of GDI resources. Painting should release everything it creates.

The OnPaint handler draws into a buffered graphics object. It fills the background with a new white SolidBrush and outlines the bar with pen_3 built from backgroundColor. It then fills the progress area with another new SolidBrush, sized (Width - 5) * Value / Maximum. It already disposes g and bufferedGraphics after rendering. The two brushes and the pen are never freed, so each repaint leaves three GDI handles for the finalizer. A progress bar updated on every download chunk repaints constantly, which makes the leak worse.

For the two inline brushes I'll use using blocks, since each is used in a single call. pen_3 is a named local, so I'll dispose it right after DrawRectangle to keep the existing structure. That isn't exception-safe, but it matches how the rest of the method handles cleanup. The sibling controls need the same treatment, and I'll fix them alongside this one. A test should paint the control repeatedly and check that the process GDI object count stays flat.